The import of service repairs no longer builds, because the `naprawy` repair record now stores its started and finished states (`rozpoczeta`, `zakonczona`) as integer flags rather than booleans. The import needs to set these states in the new integer form so that imported repairs are still saved as both started and finished.

In the import loop, each position creates a `naprawy` object. It first clears `rozpoczeta` and `zakonczona` to false. After filling in the module numbers and the end date, it sets both to true before calling Save. The comment there states that imported repairs are always stored as started and finished. The fields on `naprawy` have probably been changed to an integer type to match how the column is stored. If so, the boolean literals no longer compile. Casting here would be the wrong fix, because the model is the source of truth. The right fix is to write 0 for false and 1 for true, which keeps the same meaning.

Other callers that read or write these flags, such as filters, grids and any comparisons against true, need a look as well. A test should import a sample position and confirm the saved row has both flags equal to 1.